The machine editor dialog has several small bugs. A fractional port such as "3389.5" passes validation. One resolution choice in the list sets no size at all. Turning off manual credentials leaves the old user name and password saved on the machine. A damaged saved-machines file makes loading fail, when it should just start again with an empty list. Ticking "show password" replaces whatever the user has typed with a placeholder. Each of these should behave as a user would expect, so that settings are saved correctly and no typed input is lost.

The port check converts the text with Convert.ToDecimal, so any number between 1 and 65535 passes, even one with a fractional part. Switching to Convert.ToInt32 makes a non-integer throw a FormatException. The surrounding try/catch already swallows that, so it falls through to the existing failure path. I don't need a separate format check.

The resolution switch handles indices 1 through 3 and nothing for 4. I think index 4 means "use the default", so I copy DefMachine's width and height into it. The existing comparison right after the switch then blanks both fields. That seems right, since a blank value appears to mean "inherit". On credentials, the branch that stores user, password and domain has no counterpart, so unticking manual credentials leaves the old ManualCred in place. I reset it to a new Credentials instance. Loading the saved machines only catches InvalidCastException, but a truncated or corrupt file probably raises a serialization or IO error instead. Widening the catch to Exception reuses the existing close, delete and recreate path. With cbShowPassword checked, I only put in "(Password)" when the box is empty, so a real typed password is kept.

Tests should cover these cases. "80.5", "0" and "65536" must be rejected and "3389" accepted. The default resolution should end up blank. Clearing manual credentials should leave an empty Credentials. A garbage machines file should load as an empty list. Toggling show password with text already typed should keep that text.